The sidebar's prison ministry entries should appear only while the prison ministry switch in Ustawienia is on. They should show or hide as soon as the switch is flipped, and the state should hold at the next start. This way congregations without that ministry don't see pages they never use.

ShellViewModel currently exposes the current page, the chips and the commands, but nothing that tells the sidebar whether prison ministry is turned on. So the view has no way to hide those entries. PrisonMinistrySettingsViewModel already owns the switch through IsEnabled and raises EnabledChanged. I'll resolve it from the container in the ShellViewModel constructor, copy IsEnabled into a new observable IsPrisonMinistryEnabled with a private setter, and update that property whenever EnabledChanged fires. I prefer this to having the view bind into the settings view model directly, because the shell stays the single source the sidebar binds to. The sidebar XAML then needs to bind the prison entries' visibility to this property.

This only works if the settings view model is a singleton shared with SettingsViewModel.PrisonMinistry, which is worth confirming in the registrations. The test should build the container the way App does. It should check that the property starts false, turns true right after the switch is set through SettingsViewModel, and reads true from a freshly built container against the same database.